The wallet data class uses local names that read badly and hide what they hold. In the read routine, a list is called `walletData` after its own element type, and each record is `walletData1`. The add routine uses `walletDataClass1`, and the write routine puts the serialized JSON in `jsonName`. Sibling data classes (missions, sign-in, turntable) have the same naming problem. I want these locals renamed so that each name says what the variable holds and the classes follow one consistent style. Stored data, keys and behaviour must stay exactly the same.

Today the wallet reader deserializes the PlayerPrefs string under `dataUrl_WDL` into a `JsonArray`. It builds one `walletData` per entry, adds each to a `List<walletData>` and returns the list. That list is itself named `walletData`, which shadows the type name inside the method and is confusing to read. The per-entry object is `walletData1`. In `addWalletData`, the new record is `walletDataClass1`. Its id is `myWalletData.Count`, its timestamp is `DateTime.Now.ToLocalTime().ToString()`, and it is inserted at index 0 before `writeWalletData` runs. The writer serializes the array into a string called `jsonName`, which is not a name at all.

I'll rename the list to `walletList`, each record to `itemData` (in both the reader and `addWalletData`), and the serialized string to `json`. This matches the names I'm using in the sibling classes: `tableList` for the static table, `savedList` for restored saves, `itemJson` for per-item objects, and `json` for the PlayerPrefs payload. Pulling the read loop into a shared helper would also work, but that is a larger change than a naming cleanup. Only identifiers change.

The JSON keys ("id", "cashNum", "type", "DataTime") must stay as they are, so existing saves still load. The same goes for the sign-in save key "siginDay": I'm renaming that static field to `signinDay`, but the key string itself must not change. The id-before-insert rule and the index-0 insert stay exactly as they are, and so does the existing comment describing them. There is no behaviour to test beyond the project still compiling. A round-trip check (add a record, write, read back, compare every field, with the newest record at index 0) would confirm nothing shifted. The other classes in this sweep that are not covered here still need a look for the same patterns.